The shared multiplayer data code no longer builds. It still refers to a crossover override outcome called "Released" and a reservation kind called "AiWaiting", and the current enums have no members by those names. Both references need to match the enums as they now stand, so the data library compiles again. The override wording and the standing-order check must behave as they did before.

Two references in this file are stale. The switch that turns a crossover override outcome into words uses CrossoverOverrideOutcome.Released. The enum now names value 4 DispatcherReleased, with the same number, so serialised outcomes keep their meaning and only the name in the code has to follow. StandingOrder starts by requiring r.Kind to be CrossoverReservationKind.AiWaiting. That enum holds Crossover, Custom, Junction, Protection and Repeat, so the comparison cannot compile. The method checks for an override offered to the AI on the same connection as the reservation, with a protecting signal held at red and extended. That describes an ordinary crossover reservation, so Crossover is the kind to require. I could bring back an AiWaiting member in the enum, but that would add a kind nothing else produces, and it could shift the meaning of values that already go over the wire. Matching the code to the enum is the smaller and more honest fix.

Other files have the same kind of mismatch against renamed enum members, and they need the same treatment. I still need to search the whole project for any leftover use of the old names. A test should check that DispatcherReleased still reads "released by a dispatcher". It should also check that StandingOrder accepts a Crossover reservation meeting every other condition and rejects the same reservation when its kind is Custom.